This Facility command file no longer builds. Its alias for AutomaticShaftRouteCreateSetting points at a namespace where that type no longer lives, and its layer lookup assigns the database's find result to Entity. Both need to follow the relocated types so the command compiles and keeps resolving layers.

The file aliases AutomaticShaftRouteCreateSetting to ValleLia.Entities.Facility. That setting type now belongs under ValleLia.Tools. Other new files in the project already pull in ValleLia.Tools for shared helpers, which is consistent with that. I'm keeping the alias rather than adding a using for ValleLia.Tools. A using could bring in other names that clash with the aliases this file already declares, and with an alias every use of the setting stays untouched. I still need to check that the setting's members used here kept the same names after the move.

In the layer lookup, document.Database.FindEntity(layerId) is stored in an Entity variable and then cast with as Layer. Other code in the project treats the database's entities as DbEntity, for example the loops over Database.get_Entities. So I'm typing the local as DbEntity and leaving the as Layer test and its null check alone. A test should confirm that a flow item's LayerID still resolves to its Layer and that an id which isn't a layer falls through the null check.